Cropping a region from the loaded picture sometimes fails or cuts the wrong area. The crop rectangle is worked out from one bitmap's pixel size but applied to whatever the image control displays. The crop should always come from the bitmap it was measured against.

Right now the crop rectangle `region` is built by scaling the on-screen selection by `bi.PixelWidth` and `bi.PixelHeight` against `cutImg.ActualWidth` and `cutImg.ActualHeight`. The `CroppedBitmap` is then built from `cutImg.Source as BitmapImage`. If the control's source is any other `BitmapSource`, that cast yields null and the crop throws. If it is a different bitmap from `bi`, the pixel coordinates no longer match. The cause is that two sources are used for what should be one image.

I'll pass `bi` straight to `CroppedBitmap`, so the measuring and the cropping use the same bitmap. Keeping the cast and adding a null check would only hide the failure. I still need to check where `bi` is assigned and whether it always matches what `cutImg` displays. A test should crop a known region and check that the PNG written to the stream has the expected size and pixels. It should also cover a source that is not a `BitmapImage`.